Soloing a track in the arrangement does not actually solo it. Clicking the headphones button in a track's heading, or using Play Parts on selected parts, marks the track as soloed, but pressing Play still sounds every track. The solo only takes effect if something else has already told the player to honour solos, and the audio export sets that to its own option. Whenever there are soloed tracks, playback from the main window should play those tracks alone. The tests should check what is actually heard, not just the headphones flag.

Today the arrangement tests for solo check only state. The Play Parts test confirms that the loop is set to the selected parts, that their track has Headphones on and that another track does not, and that the player is running from at least the loop start. The headphones-button test confirms that the flag toggles. Neither test listens to the output, so both pass even though the other tracks keep playing.

The cause is in how the main form starts the player. StartPlayback, and the other path that plays from a given position, hand the project and position to the player and call Play, but they never set the player's AllowTrackSolo. That setting is also driven by the audio export from its own option, so whatever the export last left there decides whether Headphones matters during ordinary playback. I want both start paths to set AllowTrackSolo to True before Play. I prefer that to changing how the player reads Headphones, because the export needs to keep its own choice, and resetting the value at each start means a previous export can no longer leak into what the user hears. I will update the StartPlayback comment to say so.

For the tests I want a helper that runs whatever starts playback, then samples the player's Level(0) until PlayPosition has moved a quarter measure past where it started, and returns the loudest value it saw. Waiting on the position, not on a fixed time, ties the sample to a stretch of music that has really been rendered. A try/finally stops playback even when an assertion fails. The helper also sets the player's DefaultSoundFont to the test sound font so that notes make sound.

The cases are built so that silence is the meaningful result. In the Play Parts test the selected part is an empty MIDIPart at measure 2, and another track holds a loud chord in the same span. If the solo works, the peak stays under 0.001. In the headphones test the first track holds the chord, and I solo a second, empty track. Playing from position 0 must stay under 0.001. After the second click ends the solo, the same playback must rise above 0.01. That last check proves the silence came from the solo and not from a missing sound font or a dead output.

Playing sound through the shared main form raises isolation concerns. Each test should leave the form as it found it. I'll make the class IDisposable and have Dispose stop playback, give the form its default project, set the position to 0 and clear the undo history.

The startup test that runs MainForm_Shown needs care too. That handler also starts the preview synthesizer with audio output on a pool thread, which could compete with the level measurements. I plan to fetch the FluidSynthPlayBack field and the default sound font path, and close the preview before running the handler. In the finally block I wait until the preview is engaged and, if the sound font file exists, has loaded it, and then close it again. Closing it only once it has finished starting avoids racing the pool thread. The exact behaviour of Engaged and SoundFontCount probably deserves a quick look to confirm that this wait ends reliably.